Clean up the level-complete handling in the game dialog script. The cash reward logic reads poorly: the value loaded from PlayerPrefs is called cashEarn even though it holds the player's current cash, the reward expression is computed twice, and the audio loads carry redundant casts. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now Start loads the "complete" and "fail" clips with Resources.Load<AudioClip> and then also casts the result to AudioClip. The generic overload already returns AudioClip, so the casts do nothing. In the completion branch, the stored "Cash" value goes into a variable named cashEarn. The reward, (Application.loadedLevel - 2) * 1000, goes into cashEarned. The names are easy to swap in your head. The SetInt call then writes the whole expression out a second time instead of reusing cashEarned. The comment above explains that Cash is replaced, not added to, and only when that raises it. I'm keeping those semantics as they are.

I'll rename the stored value to cash and pass cashEarned to SetInt. I'll also drop the redundant parentheses and the casts. Nothing observable should change: the same comparison, the same written value, the same clips. The "LevelOpen" handling just above stays untouched. A test should pin down that Cash only changes when the stored value is below (loadedLevel - 2) * 1000, and that when it changes it equals that value.